Clicking the chest of a side level that hasn't been passed yet should show which level to pass and leave the player's coins alone. The requirement list in that popup probably shows leftover or missing lines, so players can't tell what to do.

In MapSceneScript, the list under listeHolder is filled first, with count advancing per entry. Then a cleanup loop destroys children from count up to childCount - 1, exclusive. That bound always spares the last child, so a stale entry from an earlier popup can stay visible. When nothing is filled and count is 0, the loop also destroys child 0. That is probably the template the next fill reuses. I'll start cleanup at Mathf.Max(count, 1) so the first child always survives, and run it to childCount so every leftover beyond the filled entries goes. I prefer this to just moving the upper bound, because the start value still needs protecting. The exact template behaviour still needs a check.

The test uses a locked setup: sideReward Level_9_2, zero stars on that level, 500 coins. Clicking Chest#9_2 should put "Pass level 9/2" at the expected canvas path, and coins should stay 500. I'll wrap that game in a using block so it is disposed before the existing passed-level scenario runs.